Several forms still use default designer names for their controls, such as label1 and pictureBox1. The report form's "Header:" caption next to the header text box is one of these, and so are labels and picture boxes in other windows. These names say nothing about what the control is for, and they make the code and the designer harder to follow. Each control should be renamed to reflect its purpose. The forms' layout, text and behaviour should stay exactly as they are now.

In this report form, the label that reads "Header:" is declared and built as label1. It sits at (12, 44), just left of headerBox, and is added to Controls right after totalProjectsLabel. Nothing about the name ties it to the header text box. The same default naming shows up elsewhere: ProjectIdWindow has an explanatory label1, ChangePrimaryGroupWindow has a label1 above the group list, and the users-and-roles wizard has pictureBox1 and label2. I want to clean these up together so the designer files read consistently.

For this form I'll call the label headerLabel, matching the existing headerBox. The rename has to be done everywhere it appears: the field declaration, the constructor call in InitializeComponent, the designer comment, every property assignment, the Name string, and the Controls.Add call. The Name string changes from "label1" to "headerLabel". If anything looks controls up by that string, for example through Controls.Find or localized resources keyed on the name, it would break, so that still needs a look. Location, Size, TabIndex 1002, AutoSize and Text all stay unchanged, and so does the order of the Controls.Add calls, so the layout and z-order stay the same.

Doing the rename by hand in the designer file is simple because the label has no event handlers. In the wizard, pictureBox1 is also used in the constructor and in Dispose, so those references have to move to the new name too. After the change, a build should catch any reference I missed. A simple UI check should confirm that the "Header:" caption still appears in the same place.